The start page's welcome header gets the application title through a hard-to-read reflection expression with a type cast, and its comment line is overly long. The greeting should read the same, but the code should be cleaner and easier to maintain.

The constructor sets lgWelcome.Header by formatting Properties.Resources.WelComeTo_F1 with the entry assembly's title. Right now it calls the non-generic GetCustomAttribute(typeof(AssemblyTitleAttribute)) and then casts the result with "as AssemblyTitleAttribute" before reading Title. The logic works, but the cast and the extra parentheses make a simple lookup hard to scan. I'll switch to the generic GetCustomAttribute<AssemblyTitleAttribute>() extension, which returns the typed attribute directly. That keeps the null-conditional chain: a null entry assembly (as in the designer) or a missing attribute still yields a null Title, and string.Format still fills the slot with an empty string.

I'll also wrap the explanatory comment over two lines without changing its wording. Nothing else should need to change, apart from making sure the generic extension resolves through the existing System.Reflection import. A quick check is that the header text stays identical with and without a title attribute.